Reading a measurement result with an explicit timeout temporarily changes the instrument's OPC timeout. Nothing checks what happens when that read fails partway, so a failure could leave later commands running under the wrong timeout. Add coverage confirming the error surfaces and the timeout is restored.

ReadMainMeasurement on Measurements["Meas2"].Results takes a PrecisionTimeSpan and a StatisticsType. It probably swaps UtilityFunctions.OPCTimeout for the requested timeout, starts a single acquisition with the "SING" header, waits for completion and then reads the value. The happy path is probably covered, but the failure path is not. If the restore is not inside a finally block, or an exception skips it, the session keeps the 1.5 s value and later operations behave differently. I only need to change this test file. I will still check that the implementation restores the timeout on every exit path.

The existing test already sets up the simulated instrument inside its using block, so I extend it after the reference-waveform checks. I record OPCTimeout first, then use _instrument.RejectHeader("SING") so the simulator rejects the acquisition command. I assert that ReadMainMeasurement throws InstrumentStatusException rather than hanging or returning a stale value. Finally I assert that OPCTimeout matches the recorded value. That pins down both the error type and the cleanup.